Several test classes each repeat the same long query that walks the add-in's ribbons, tabs, groups and menu items to find a control by name or to count disabled ones. The duplication is noisy and brittle. Tests should look controls up through one shared helper on the test host.

AddInHost.Press already finds its control with a chain: it takes AddIn.Ribbons, filters to RibbonBase, flattens tabs and groups, expands menus with All, then calls Single on the name. SystemLoginTests keeps its own private Control and Disabled helpers that repeat this chain. SystemAdminTests has an Enabled helper that repeats it, and SheetFunctionTests repeats it inline for the publish-options toggle. Each of these files imports Microsoft.Office.Tools.Ribbon only to do this. I want to expose the flattened sequence as a public Controls property on AddInHost, and a Control(name) method built on top of it. Press will use the same method.

Controls should stay a lazy enumerable and not a cached list. Disabled counts Enabled flags, and Labels change after login or after toggling modes, so each call has to read the live ribbon state. Menu items must stay included, since All prepends the menu itself and then its items. Single keeps its behaviour of failing when a name is missing or duplicated. After this, the callers shrink to one-liners and their Ribbon using directives can go. The existing assertions, such as the disabled count of 14 after logout and the btnLogin label flips, should pass without change.